The mock task package store decides whether to issue a transfer ticket by comparing the request direction to a bare `1`, and it names the stored file's SHA-256 hex digest `symbolicChecksum`. Both make the mock hard to read and easy to get wrong. The mock should state plainly that only uploads get a ticket and name the digest for what it is. Behaviour should not change.

Today `CreateTicket` returns an unsuccessful `RequestFileTransferResponse` for any `request.Direction` other than the literal `1`. A reader has to know that 1 means upload, and the comment only says "direction 1". The generated `dorrono_file_transfer_direction_t` enum probably has a `DORRONO_FILE_TRANSFER_DIRECTION_UPLOAD` member. I want to compare against that member, cast to `uint` to match `Direction`. I'm assuming its value is 1, since this is meant to be a readability fix with no change in behaviour. I still need to check that value in the generated enum, because if it differs, the mock starts rejecting uploads. I'll reword the comment to say "uploads".

Further down, the name `symbolicChecksum` hides the fact that the value is the lowercase SHA-256 hex read back from the stored copy. I'll rename it to `sha256Hex`. The way it's used stays the same: the first 12 characters form the `task-` id, and the full string goes to `Sha256`. This is part of a wider naming cleanup in other services, so the rename stays local here. A test should pin that an upload-direction request gets a ticket and any other direction gets an unsuccessful response without throwing. It should also check that identical content still yields the same `task-` id.